The location search screen misbehaves when a search goes wrong or finds nothing. If fetching locations throws, the progress indicator stays on screen. When the results come back with no location list at all, the user gets no "no locations found" message and the no-locations panel never appears. A null error message or a missing results list can throw instead of being handled. The filter and map toolbar items are also enabled exactly when they should be disabled. The screen should always clear the spinner, clearly report an empty search, and enable the toolbar items only when they are meant to be shown.

Today the catch block in `GetLocationsAsync` only passes the exception to `ExceptionHandler.Handle`. Nothing on that path clears the progress bar, so a failed request leaves the spinner running. Calling `HandleProgressBarDismiss()` first, inside the catch, fixes this without changing how the exception is reported. Further down, the debug log reads `DropLocationsList.Count` directly. If the list is null, that logging line throws. The line just before it already uses null-conditional access on the response, so I do the same here with `DropLocationsList?.Count`.

`PlotPinsAsync` skips `MapLocationsAsync` entirely when `dropLocations` is null. That method holds the branch that hides the redo-search layout, sets `UserSearchCriteriaString` to the no-locations text, shows the alert and sets `IsNolocationStacklayoutVisible`. So a null result silently shows nothing, even though the comment after that call says the centre is read back "even when there are no locations." I'd rather call `MapLocationsAsync` every time and let its own empty-result branch do the work than copy that UI logic into `PlotPinsAsync`. I still need to check that `MapLocationsAsync` handles a null list before touching it. It probably tests count or nullness to reach that branch, but that needs a look.

In that branch, `errorMessage.Equals(string.Empty)` throws when `errorMessage` is null. Using `string.IsNullOrEmpty` makes a null error fall back to the generic no-locations text, like an empty one, and I'll update the comment to say so. `DisplayOptionsToolbarItem(bool shouldShow)` sets `_isToolBarItemFilterEnabled` and `_isToolBarItemMapEnabled` to `!shouldShow`, which contradicts the parameter's name. I'll set them to `shouldShow` directly and keep writing the backing fields. I should review the callers, in case any of them passed the inverted value to make up for the old behaviour. Because no property change is raised, the bindings may not refresh, but that behaviour is not part of this fix.

Tests should cover these cases. A throwing service call should leave the progress bar dismissed. A null drop-location list should trigger the no-locations alert and set `IsNolocationStacklayoutVisible` to true. A null `errorMessage` should show `no_locations_found` instead of throwing. `DisplayOptionsToolbarItem(true)` should enable both toolbar flags, and `false` should disable them.